The report preview fails when the selected reports printer has no printer settings, for example when no printer is installed or the chosen one cannot be read. The code already falls back to A4 in that case, but the page size is still taken from the printer settings, so the preview breaks instead of showing an A4 page. The preview should work without a printer and use a real A4 width and height for the page. When settings exist, it should behave as it does today.

Right now the preview code gets `printerSettings` from `CPrinterHelper.GetPrinterOrDefaultSettings` and guards against null. Inside that guard it picks a `selectedPaperSize`, falling back to `PaperSizes[0]`, and writes it into `DefaultPageSettings.PaperSize`. Later, outside the guard, `reportPage.PaperWidth` and `PaperHeight` are read from `printerSettings.DefaultPageSettings.PaperSize`. When `printerSettings` is null, that dereference probably throws, so the A4 fallback declared at the top is never used. The fallback itself is also incomplete: it sets only `PaperName`, so even if it were read, its width and height would be zero.

I want to compute the page size from `selectedPaperSize` directly. That variable already holds the right value on both paths: the chosen size when settings exist, and A4 when they don't. Adding another null check around the two assignments would still leave the no-settings case with no page size. So I'll give the A4 fallback real dimensions in hundredths of an inch, 827 by 1169. 827 matches the width already used in the conversion comment, and 1169 is the A4 height in the same units. `RawKind` still stays at its default, and I'll update that comment.

I'll keep writing the chosen size into `printerSettings.DefaultPageSettings.PaperSize`, since printing may rely on it, but reword the comment so it no longer claims the page size is read back from there. When settings exist, the result should be unchanged, because the value written and the value read are the same object. A test should check two things. With null printer settings, preparing the preview must not throw and the page should come out at about 210 by 297 mm. With a real printer, the paper size should match the one selected.